In the extras menu, the music room goes wrong after the language changes. Once the locale switches (for example to Japanese), picking another category can still leave the previous category's track buttons active. Anime tracks stay on screen under a category that does not contain them. Each category should list only its own tracks, before and after a locale change.

Separately, gallery coverage is thin. It only checks that the first slot opens the viewer. Every slot should open the viewer with its own picture, and the tests should confirm that the right image is displayed.

When the music room builds its buttons and `this.dict` is null or `reset` is set, it assigns a fresh `Dictionary<string, YuleBgmPlayButton>` and creates new buttons for every category. The locale change probably triggers such a reset, because the category labels have to be relabelled. The old buttons are never destroyed. They stay in the hierarchy, and since the new dictionary no longer knows them, category clicks never hide them. The result is a stray active `anime_01_loop` after switching to Category01. I'll destroy each button in the old dictionary before replacing it, and I'll null-check each one, since Unity may already have destroyed some. Reusing the buttons and only relabelling them would avoid churn, but the rebuild also sorts buttons into categories, so tearing down and rebuilding stays the simpler, uniform path.

The music room test extends the existing sequence. After `locale ja` and the Category02 relabel check, it clicks Category01 and expects "No object anime_01_loop".

For the gallery, every slot is named `CGSlot(Clone)`, so `GameObject.Find` only ever reaches the first one. The test driver's `Find` needs a `NAME#N` form that selects the Nth active object with that name, while plain names keep the old behaviour. The `show` output also needs the `RawImage` texture name, so the test can tell which picture a slot or the viewer shows. The gallery test should pin several things: the viewer shows `title_cg` after the first click, the second slot carries `yule_eld_hichi_close_01`, clicking that slot logs the viewer line for `yule_eld_hichi_far_01`, and the viewer then displays `yule_eld_hichi_close_01` and is visible. `stray_cg` should still never appear.